Several builders set GameObject layers with bare magic numbers, such as 2 for trigger colliders that must not catch rays. The same holds for the camera obstacle mask. This makes the intent hard to read and easy to get wrong. Layer numbers should be named in one place and referenced consistently across the host scene builders.

The arena builder sets the ArenaCenter trigger's layer to 2, and FightNpc does the same for its trigger sphere, so neither catches raycasts. The same literal 2 appears in the campaign trigger, villager dialogue trigger and placeholder-collider code. Only the placeholder code carries a comment explaining that 2 means Ignore Raycast. The free-camera obstacle mask is written as 1 << 8. I want one named source, WorldMap.IgnoreRaycastLayer and WorldMap.CollisionLayer, so every site states its intent and a future layer remap happens in a single place.

I keep the values unchanged: IgnoreRaycastLayer should still be 2 and CollisionLayer 8. This is a rename of intent, not a behaviour change. WorldMap probably already hosts layer knowledge, so it is a better home than scattering constants per builder. All the literal call sites change together, including CameraObstacleLayers. A test should check that the constants equal 2 and 8. It should also check that the built arena centre and fight NPCs land on the Ignore Raycast layer.